The end-to-end tests still don't reach three behaviours in the real scene. The eye beside a password field, which shows and hides the password, is only checked on a bare object made up inside a test. The profile page's nickname field now sits in a holder that opens the on-screen keyboard. The delete-account dialog should ask the user to confirm. The tests should drive each of these through the scene the way a user would, and the existing nickname checks should follow the field to its new place.

The login test currently stops once the privacy popup shows "隐私政策". The profile test reads and types into `Data + "nameInputField"`. The delete-account test clicks the dialog's `NextBtn` without looking at what the dialog says. The host setup is changing in three ways. The nickname field moves under `NameInput/InputField`, inside a holder that opens the keyboard. Each password field is set to the Password content type and gets an eye button beside it. The dialog gets a `Message` text that ends in "确定注销账号吗？". Both old nickname paths have to point at the new one, or the tests break on a missing object.

For the eye, I extend the login test instead of keeping the standalone unit test that builds an "Eye" under a fake "Login" object. That test is going away, and the real wiring is now what needs proof. From the privacy popup I press Escape and wait for the login page. Then I click `Top/RightBtn`, which probably switches to the password tab. I take the `InputField` under `PwdLogin/PwdInputField` and run one `EngineHost.Frame()` so the button's listener is registered before any click. The first click on `PwdLogin/ShowPassword` should leave the field as Standard, and the second should turn it back to Password. Checking both directions covers the toggle, not just one way of it. The other password fields get the same wiring in setup, so one checked field is probably enough.

For the nickname, clicking `NameInput` should bring up the keyboard. The proof is that its delete key edits the field. The default nickname is probably "用户" plus the last four digits of the phone, so after one delete the field should read "用户" plus `phone[^4..^1]`. If the keyboard never attached, the text would stay whole and the assertion would fail. After that I type "星际旅人" into the new path so the rest of the save flow runs as before.

For the dialog, I check that `Message` ends with "确定注销账号吗？" before confirming. That pins the confirmation question without tying the test to the full warning above it. The host's text dump now masks password inputs with asterisks. These tests read the `contentType` straight from the component and never go through that dump, so the masking doesn't affect them.